In the MapServer feature response code, the local list of attribute indices is named `attributeIndicies`, which is misspelled. This is part of a wider cleanup of unclear or misspelled local names across the REST handlers. The name should read correctly, and the JSON output must stay exactly the same.

The method reads the field array from `rs.Fields` and finds the geometry field index with `RequestHandlerUtils.GetGeometryFieldIndex`. It then builds a list of attribute positions that skips the geometry field, using `RestUtils.GetAttributeIndices`. That list goes to `json.WriteRecord` inside a "feature" object. The list's local name, `attributeIndicies`, is a typo. It is the same kind of problem the cleanup fixes elsewhere, such as `geomtryIndex` and names like `ss` or `ex`.

The name is local, so only its declaration and its one use in `WriteRecord` need to change. I leave `RestUtils.GetAttributeIndices` and `WriteRecord` alone; the helper's name is already spelled correctly. Nothing else refers to this variable, and behaviour stays the same. The tests that matter are the existing ones showing the "feature" JSON is unchanged, with the geometry field still left out of the attributes. A build is enough to confirm no reference was missed.